The world boss button on Home does nothing. The daily quest's Go for the world boss, and the Home recommendation's Go, never reach the boss fight. They should take the player to the running world boss, so that players can actually play the event and complete its quest.

Right now ClickBossWorld has an empty body. On start, Home sets up avatars and the starter pack sale, then checks flags like DailyQuestManager.isGoSpin, but it never reads the world boss state. As a result GAMESTATE.isBossWorldGoing may be stale or unset when a boss quest sends the player here, and DailyQuestManager.isGoBossWorld is never acted on.

I'll have the click check isBossWorldGoing. When a boss is running, it sets ItemManager.isHome to false, plays the UI click sound and loads "BossWorldLoopy" through WaitScene. The quest redirect can't just call the click right away, because the boss data may not be loaded yet. So in Start I request it via RaldaRia.mReadDataBossWorld.RequestDataBoss, and only in its callback do I clear isGoBossWorld and call ClickBossWorld. Clearing the flag first means it fires only once. If no boss is running, the click does nothing. Tests should show that the boss quest's Go ends in BossWorldLoopy with the flag cleared, and that the recommendation's Go gets there too.